The test client in the Seltevel tests builds and parses wire frames by itself: padding, a two-byte length header, and index or AES encryption. It copies what the room server already does. If the server's framing changes, the tests can keep passing against a stale copy. The client should send and receive frames exactly the way the server does, so the tests exercise the real protocol code.

Right now Send takes the writer's MemoryStream buffer and pads the payload to a multiple of 16. It writes the little-endian size into the first two bytes and runs IndexCipher.Encryption on that header. The body gets IndexCipher if there is no cipher yet, and AesCipher.Encrypt otherwise. The receive loop does the reverse. It reads two header bytes, decrypts them with IndexCipher, reads that many payload bytes, and decrypts them the same conditional way. This is a hand-made copy of the server's framing, so the tests only prove that the copy agrees with itself. I want the client to call the server's own helpers: RoomServer.Frame(writer, cipher) for output and RoomServer.ReadFrame(stream, cipher) for input. The server-side code probably needs to expose these as static members callable from tests; that still needs a look.

ReadFrame looks asynchronous, and this loop is synchronous on a background thread, so I block with GetAwaiter().GetResult(). The existing try block should still catch the end-of-stream exception. Every place the cipher is handled has to pass the current value. That matters because S_VERSION_INFO swaps the cipher mid-stream, and the first frames must still go through IndexCipher. Tests should cover a handshake where the cipher switches after S_VERSION_INFO, and round-trip payloads whose length is and is not a multiple of 16.